When the opponent disconnects and the message carries -1 stars, which means there is no new score, the PvP record should stay exactly as it is. Today a -1 can be stored as the points of a newly appended record, which corrupts the player's PvP history.

In the local-win branch of CGameplayMessageOpponentDisconnected, the first arm only runs when m_pvpData has entries and m_newNumStars is not -1. It saves m_points into m_previousPoints and then overwrites m_points. The plain else catches every other case, including -1 stars. So a -1 ends up in a new CPvPData added to the list, whether or not a record already exists. The comment says so outright. The second branch, probably the non-win path, has the same overwrite-or-append shape with a plain else.

I'm making each else conditional on m_newNumStars != -1. A -1 then does nothing, and a real score with no record is still appended. I'm not folding -1 into the overwrite, because that would also shift m_previousPoints. I'll update the comment to match. OpponentDisconnectedFromMatch stays where it is. The PvP test should process a -1 disconnect with m_localWin true and another with it false, after the match has ended at 3 stars, and assert that Stars.m_points is still 3.